The IAP builder misbehaves in several places. Ticking the ICS 207 option seems to pass the wrong period end. The Tasking Orders option shows its "added" and "none outstanding" messages at the wrong times. Selecting only debriefs never enables the build button. Each option should act on the selected operational period and report honestly.

In IncludeICS207_CheckedChanged I call PrintICS207 with opsPeriodEnd, while the name used elsewhere is opPeriodEnd. I suspect opsPeriodEnd is a stray or undeclared name that is empty, so the 207 would print with no real period end. I'll pass opPeriodEnd. The ICS 209 lookup is also moving to opPeriodEnd, so both agree. In the Tasking Orders handler, the "N Tasking Orders have been added" message sits after the inner If. The "no outstanding" message hangs off the outer Else. Probably that means unchecking the box claims nothing is outstanding, and an empty query reports zero orders added. I'll move the success message to the end of the inner branch and make the "none outstanding" message its Else. The outer If then has no message branch at all.

ItemIsChecked tests Bases where IncludeDebriefs belongs. Debriefs now feed SortieResults.pdf into the build, so a debriefs-only selection must enable Button1. I still need to check whether Bases is tested elsewhere in that ElseIf chain. A test should confirm that debriefs alone enable the button, that unchecking Tasking Orders shows no message, and that the ICS 207 gets the selected period's end.